MoveableObject's movement runs at the wrong speed whenever Time.timeScale isn't 1. Both the move and the spin scale with time twice. The object can also finish a little short of where the curve says it should end. Movement should follow game time exactly and always settle on the curve's final position.

MoveObject advances timer by Time.deltaTime / duration * Time.timeScale and rotates by rotation * (Time.deltaTime * Time.timeScale). Time.deltaTime is already scaled by Time.timeScale, so the scale counts twice. At half speed the movement runs at a quarter rate, and at double speed it runs four times as fast. The fix is to drop the extra Time.timeScale factor in both places. I could switch to unscaled time instead, but that would ignore pausing, and following game time is what's wanted.

The loop exits once timer reaches 1, but the last Evaluate call used a timer below 1, so the position can stop short. After the loop I set localPosition to Lerp(startPos, targetPos, movementCurve.Evaluate(1f)). That lands on the curve's end value, which is targetPos whenever the curve ends at or above 1, since Vector3.Lerp clamps. A zero duration still divides by zero, so I'll keep the comment noting that. Tests should check total move time under a non-1 timeScale and the exact final position.